When the todo list switches between its one-column and two-column layouts, the list that becomes visible can come up empty, because it keeps the null data context it was given the last time it was hidden. Switching back and forth should always show the current todo items in whichever layout is active.

Right now, each time the layout toggles, the code in both places that handle the switch collapses one ItemsControl and makes the other visible. It sets the hidden control's DataContext to null so it stops binding while collapsed. It never undoes this. The next time that control becomes visible it still holds a local null value. So it no longer inherits the DataContext from its parent, and it renders nothing until something rebinds it.

The fix is to clear the local value on the control that is becoming visible, with ClearValue(DataContextProperty), before calling UpdateLayout. That brings back inheritance from the parent, which is the context the list should use. Assigning the parent's context directly would also work, but it would pin a snapshot and miss later changes to the parent's context, so ClearValue is better. The same branch logic appears twice in the file, and both copies need the fix. The null assignment on the hidden control stays as it is. A test should toggle the layout from one column to two and back again, and check that the items are present each time.